The test that sends a signed application only checks that the printed receipt page contains some 13-character application number. It never confirms that this is the number the office actually assigned, or that the number reaches the application once the office's acceptance notice is received. The test should go on to receive that notice and read the application number shown in the outbox / sent / new-applications list. It should then assert that this number is well formed and is the same one on the receipt page. That is what proves the send-and-receive round trip really works.

Today Send_uploads_the_signed_package_and_stores_its_receipt clicks send, opens the 200105 receipt through the tree view and reads the template document into page. It then asserts page matches a 宋体 span holding twelve digits plus a digit or X. Any well-formed number passes, so a wrong or made-up number would go unnoticed. The test also expects exactly one notice for the application via GetTongZhiShuList(...).Single(). That only holds while nothing else has been received.

I want the test to run 接收 before closing the main form, so the acceptance notice the office produces after the upload is downloaded. Then I open the list with OpenAndCheck(main, 1, 1, 0) and read column 1 of the first node in tlvMain as the assigned number. The assertions become two. The number must match the anchored pattern ^[0-9]{12}[0-9X]$, and page must contain exactly 宋体'> + number + </span>. That ties the receipt text to the number the application now carries. The OpenAndCheck arguments and the column index are my reading of how the neighbouring tests use them, so I should check them against that helper.

Receive already holds the download steps: click blbiRECV_ItemClick, get the downloadwindow, pump events, acknowledge and store. But it also plants a fake N1 package under fs.Filing/notices. Here I don't want a planted notice, only whatever the send produced. So I split it. Receive keeps the package setup and returns Download(main). Download holds the shared click-and-store logic and takes the first notice waiting on the server. Existing callers of Receive keep working unchanged.

Once a second notice arrives, the application has more than one TongZhiShu, so the receipt lookup must filter with Single(t => t.TONGZHISDM == "200105"). The remaining checks stay the same: the uploaded zip, YSDHZ status, the HZ-prefixed notice number and list.xml. One edge case is that Download picks the first notice, so the server must hold only the acceptance notice at that point. In this test nothing else is planted, so that holds. The number also needs declaring outside the using block next to page.